The friend-page request for equity card distribution marks EquityCardId and UserId as required, but a request that leaves them out is still accepted. It runs against an empty id and returns an empty page. Such requests should fail validation with the "不能为空" message.

Both ids are declared as non-nullable Guid with [Required]. A missing value binds to Guid.Empty, which is never null, so the Required check always passes. The query then filters EquityCardRecords and relationships by an empty id. I could write a custom not-empty check, but the usual fix is to make the properties Guid? so Required sees the missing value and rejects it. The same pattern is being applied to the after-sales order DTO. This keeps the existing attributes and messages.

In this method the Where clauses compare against Guid? through lifted equality, so they can stay as they are. InviteesAsync takes a plain Guid, so I pass input.UserId!.Value. That relies on validation having run first. Any caller that bypasses model validation would throw there, and other uses of this DTO still need a look. A test should pin down two things: a request without UserId or EquityCardId gets a validation error, and a complete request still returns the invitees with IsBuyCard set as before.